The server's list classes no longer build because the reservation list still uses the old bare sort-mode type, a `BeginDate` value and a `LastElements` filter value. These need to match the shared sort and filter definitions in `IDBC`, so that reservations sort by date and import today's entries again.

Right now the reservation list overrides `CompareServerObj` with a bare `SortMode` parameter and switches on `SortMode.BeginDate`. Its filter import switches on `IDBC.Filter.LastElements` to call `ImportToday`. The other list classes across the server have been changed to `IDBC.SortMode`, and the base `DBOList` probably declares the abstract method that way now. So this override no longer matches, and the old enum members are probably gone. I'm aligning the signature to `IDBC.SortMode`, mapping the begin-date case onto `IDBC.SortMode.Date`, and switching `LastElements` to `IDBC.Filter.Today`.

The date comparison still compares `ReserveBegin.Ticks` with no other change. I'm not adding a local alias or a separate reservation-specific enum, because the rest of the lists use the shared one. The `ThisMonth` branch stays as it is. Any callers that still pass the old `SortMode` or `LastElements` values still need a check. A test should confirm that `Date` sorting orders by reserve begin in both directions, and that the `Today` filter routes to `ImportToday`.